Cover state selection relies on bare integers, with values like 2 and 3 for the left and right stationary states and 6, 7 and 8 for the aim states. These silently break if the CoverState enum is reordered. The code should use the named CoverState values, so intent is readable and reordering the enum stays safe.

When leaving a centre aim, the state code sets nextCoverState by casting the literal 3 or 2 to CoverAbility.CoverState, depending on whether coverAbility.lastDir is positive. A comment explains that 3 and 2 are assumed to be the right and left stationary states. CoverAbility does the same kind of thing in its aim-state lookup, returning 7, 8 and 6 for left, right and centre aim. Any change to the enum's order would quietly send the player into the wrong state. I am replacing the casts with CoverState.Stationary_Right and CoverState.Stationary_Left, and the returned literals with (int)CoverState.AimLeft, AimRight and AimCenter. The return type stays int, so callers are unaffected. I am not switching to a lookup table, because a direct enum reference is simpler.

The lastDir > 0 test and the matching CrossFade calls stay as they are, so behaviour should be identical. That holds only if the enum values really are the numbers the old code assumed, which I still need to confirm against the enum definition. There may be other integer-to-CoverState casts elsewhere in the project that need the same treatment. A test should check that exiting a centre aim with positive and non-positive lastDir lands in the right and left stationary states, and that each edge or middle position returns the matching aim state.